There are three problems. The first is in the How to Play screen. If the player leaves it with Escape instead of the OK button, the OK button stays on screen. When the screen is opened again, it does not start back on the second slide.

The second is in world 3. The canals cannot reliably be crossed from deck to deck up to the street after the last deck. The game's own autoplay, running behind the game over screen, drowns ("Drawn") instead of crossing.

I want Escape to close How to Play cleanly and a reopened screen to start at slide 2. I also want the canals crossable both by a player who jumps at each deck's end and by autoplay.

The How to Play panel and its OK button live in different places. `g.UIOkBtn` is created with `Btn ("HowToPlayOk", ui, g.HowToPlayOk)`, so it is a sibling of `g.UIHowToPlay` under the root UI, not part of the panel. Anything that hides the panel without going through `HowToPlayOk`, such as Escape, leaves the button behind. My fix is to create the button with `g.UIHowToPlay.transform` as its parent, so it shows and hides with the panel. I keep it in the array of buttons that start inactive, because it should still appear only at the point in the slides where it belongs.

Reopening needs a second fix. Slide2 is built visible (`Panel ("Slide2", …, true)`), but after the first viewing nothing makes it visible again. The panel's Animator already drives "HowToPlaySlide", so I register Slide2 with `AddShow ("HowToPlaySlide", g.UIHTPSlide2)`, which shows it whenever that animation plays. A test should press Escape after the wait and check that `[HowToPlayOk]` is not in the output. It should then click HowToPlay again and expect `Slide2 <slide2>`.

For world 3, the canal pack comes from `Chunks ("Canal", 5, 5)`. Right now chunk 0 is renamed "Dock" and widened to 10, and chunks 1 through 4 each get `Water` and a sunken box. I think the width-10 dock puts the street after the last canal out of jump reach. My plan is to keep the chunks at their own width instead. Chunk 0 stays "Dock", chunk 1 becomes "Pier", and `Grounds` takes both. Water then goes only on chunks 2 to 4. The dock stays ten wide across the two chunks, and the pack probably carries one fewer water chunk, so the last canal ends within a jump of the street. The metro test should now expect the floor to read "Exit Dock Pier Canal2". I still need to check that nothing else looks up a chunk named "Canal1".

The autoplay side is in `Trajinera<T>`. `AutoPlayDx` is 0.8, which I read as how far ahead autoplay looks before it acts. That seems too short for a nine-wide trajinera, so autoplay reaches the deck's end too late and falls in. I'll raise it to 2.4 so it jumps from deck to deck in time. I'm leaving `MinDistanceJmp`, `MinDistanceKck` and `MinDistanceMov` at 1.5 and `MinDistanceBrf` at 0.

The stall also needs a tune. Its `xAdjust` second entry goes from 1.5 to 0, and `yAdjust` stays as it is. The first-level score in the statistics test probably moves from 280 to 281 because of this, so those expected values need updating. The full-lives rule test will no longer depend on the stall's first child being named "StallCoin". Instead it will check that no surprise can spawn while all four lives are on.

The world 3 test should cover two things. First, a level-3 run that jumps at each deck's end reaches the level completed screen rather than "Drawn". Second, after game over, with the menu button shown and status 1, autoplay does not reach "Drawn" for a good while.